The StringBuilder that assembles a unit prefab's Resources path is named sb1, sb2 or tempName2, depending on the file. These names don't say what the builder holds, so the hero, squad and popup spawning code is harder to read. Give it one descriptive name everywhere.

In HeroOlympicsManager, the hero prefab path is built in a StringBuilder called sb1. It starts from GS.STR_PREFAB_UNIT_BASE, has the hero prefab name from PrefabInfo.GetHeroPrefabname appended, and is passed to ZUtil.MakePrefabObject_Ex. Popup_HeroEncounter uses the same pattern under sb1, Squad.MakeUnit uses it under sb2, and Popup_Unit_Skill_Info uses it under tempName2 in two methods. Only the builder holding the base name (sb or tempName) keeps its current name. I'll rename the path builder to prefabPath in every one of these places so the meaning is obvious and consistent.

This is a pure rename. The Length reset, the append order and the calls to MakePrefabObject_Ex and Resources.Load stay the same, so behaviour does not change. Collapsing the two builders into one string concat would be tidier, but it goes beyond a naming cleanup. There is nothing new to test. It is enough that each spawn path still compiles and loads the same prefab.